Sharing panchang details from this popup has several problems. When a transit place is saved in preferences, the shared panchang is still computed for the birth location instead of the transit place. If the hora request returns an error, the share flow fails while parsing the response instead of just leaving that section out. If the task completion is signalled more than once, the share handlers can throw. The "Ghat Chakra" heading also runs straight into its first entry on the same line. Shared text should reflect the chosen place, survive API errors, and read cleanly.

Right now the panchang method serializes `bd` into `jsonbd` before it checks for "TransitPlace". Inside that branch it overwrites latitude, longitude, war-time sign, hour and minute and other fields on `bd`. But `jsonbd`, which is what gets posted to `panchang/getPanchangDetails`, is never rebuilt, so the transit values never reach the API. Mutating `bd` in place is also risky, because it is probably the caller's object, and the birth data could be quietly changed for later use. My fix is to deserialize a fresh copy from `jsonbd` at the start of the branch, apply the transit fields to that copy, and reserialize it into `jsonbd`. The copy keeps the original untouched, and reserializing means the request actually carries the transit place. The hora method presumably receives this same `jsonbd`, so it picks up the transit place too, though I should confirm how the string is passed along.

The hora method passes the API result straight into `DeserializeObject<string[,]>`. An error payload would throw there. The ghat method next to it already guards with `clsApi.chkErrstatus(result)[0] == "0"` and returns early. I'll use the same guard in hora so a failure only drops that section and the rest of the text still gets shared. Reusing the existing helper keeps error handling consistent.

Both share handlers call `taskCompletionSource.SetResult(true)`. That throws if the source is already completed, for example after a double tap or if a dismiss path also completes it. `TrySetResult` is idempotent, so the popup still gets popped. Last, the Ghat Chakra heading needs a trailing newline so entries start on their own line. Tests should check three things. With TransitPlace set, the posted JSON must carry the transit coordinates while the caller's `bd` stays unchanged. An error from hora must be skipped without throwing. Completing the task twice must not throw.